The name of the default text-source setting is misleading. It reads as if OCR always runs after the text layer, but OCR only covers pages whose text layer is too thin. The numbering-set summary's explanation field is also named unlike the "problem" wording used elsewhere. Both should be renamed so the names match the behaviour, and the project summary must keep building and reading the same.

The project summary's text-files line treats a null Ocr setting as TextLayerThenOcr. It switches on the source: OcrAll gives "OCR every page", TextLayerOnly gives "text layer only", and anything else reads "text layer + OCR". The new enum value keeps the number 0, so it stays the default and still falls into the catch-all arm. Once TextSource and the NumberingSetSummary record are renamed, this file stops compiling in three places. One is the null-coalescing default. The other two are the named argument Reason: null, used in both the NoPages and the Numbered returns. I could switch those calls to positional arguments, but keeping the name is clearer, so they become Problem: null. The Failed branch passes "the numbering gave a page no id" positionally, so it needs no change. The comment naming the default value has to follow the rename too.

The numeric value stays 0. If settings are saved with enum names rather than numbers, though, older project files may still hold the old name. That needs a look in the serialization code. A test should pin a few things. A null Ocr should still produce the "text layer + OCR" origin. A project with no included pages should give NoPages with a null Problem. A full range should give Numbered with a null Problem. An empty id at either end should give Failed with the fixed message.